A couple of handlers in the ticker form use cryptic local names: `asl` and `c_` in `callTimerTickForAllForms`, and `sss` and `fs` in `editStocksToolStripMenuItem_Click`. This makes the code harder to read and maintain than it needs to be. The variables should get descriptive names so the purpose of each loop and of the stocks edit dialog is obvious. Behaviour must stay exactly the same.

`callTimerTickForAllForms` loops over `Program.Screens` with a variable named `asl`. For each screen it takes the union of `BottomLines` and `TopLines`, then calls `timerTick(false)` and `Refresh()` on every form. It then does the same for `Program.CustomPositioned` using a variable named `c_`. I'll rename `asl` to `screenLines`, since it holds a screen's line collections. I'll rename `c_` to `sf`, which matches the name the inner loop already uses for the same kind of ticker form. Both loops are separate scopes, so reusing `sf` does not collide.

In `editStocksToolStripMenuItem_Click`, `sss` only holds the comma-joined `_stocks` and is used once. I'll inline the `string.Join` into the object initializer rather than give it a better name. The dialog variable `fs` becomes `editForm`. Every later use of it needs updating too: the `ShowDialog()` call and the read of `textBox1.Text` when re-splitting `_stocks`. The splitting logic itself stays untouched: the same `Replace` calls, the same separators and `RemoveEmptyEntries`. The reset of `_quotes`, the `TickingOption` assignment and `_ticks.TrimPending()` also stay as they are.

This is a pure rename. No test should see a difference. The existing behaviour, where an edited list round-trips through the settings format, should still hold. The main check is that the project still compiles with no leftover references to the old names.